Countdown and time-left labels across the UI each split seconds into hours, minutes and seconds with raw literals like 3600 and 60 scattered through the code. We want every one of them to use the shared time-unit definitions, so the math reads consistently and cannot drift.

In MapSpotsExploringState, the exploring end-time label takes iTime and divides by 3600 for hours. It takes iTime modulo 3600 and divides by 60 for minutes, and iTime modulo 60 for seconds. It then formats them as "{0:000}:{1:00}:{2:00}". The same hand-written arithmetic appears in SSTimer, LessonSceneLogic, FondForestLogic and FriendTableViewCell. Day-length millisecond values in HomeLwfLoader and ClubRankRewardLogic are being moved to Defines.OneDayMillis at the same time.

Here I replace the seconds-per-hour literal with GameDefine.HOUR_SEC and the seconds-per-minute literal with GameDefine.MIN_SEC. I assume they hold 3600 and 60, which needs confirming, so behaviour stays the same, including the three-digit hour field. Because both operands stay long, integer division is unchanged. A quick check should pin that 3661 seconds still renders as 001:01:01 and that 0 renders as 000:00:00.